The menu entry Obsługa zbiorów → Porządkowanie zbiorów → "Usuw.dok.z ub.roku z Wyposaż." has no test tying it to its job. That job is to clear the previous year's equipment documents (DOKOPERW) and their transactions (TRANWYP) once the user confirms. What is wanted is coverage showing that it asks a confirmation question naming the year before the working month's year, and that it then removes only that year's documents and transactions. It should end with a summary giving how many documents and how many transactions were removed. The current year's rows must stay untouched.

This housekeeping entry is driven from the menu through the same Batch helper the neighbouring tests use. That helper collects the messages the procedure shows and, probably, answers yes to the question. I want to pin down the whole behaviour end to end. That covers the year it derives from the working month, the wording of the question, the counts it reports afterwards, and the rows left behind in dokoperw and tranwyp. A helper-level test would not catch a wrong menu wiring or the wrong year being computed, so I go through the menu.

For the setup I set the working month to March 2026 and empty both tables, recreating them through TableDokOperWyp and TableTranWyp. I then plant one document for 2025 and one for 2026, each with two transaction lines numbered by LpDow, all under the same SyZak, SyStan, SyDok and NrDok key. Only the year differs between the two groups. That shows the deletion tells the two groups apart by Rok. It also makes the reported counts unambiguous: 1 document and 2 transactions.

For the assertions, I match the question with StartsWith only, since the rest of its text is not something I want to freeze. I check that it names DOKOPERW, TRANWYP and 2025. I compare the closing message exactly after replacing newlines with "&", because the counts are the point. Finally I list Rok from both tables to confirm that only 2026 remains, one row in dokoperw and two in tranwyp. Nothing else needs changing for this test.